The point-of-sale controller still uses old names for the on-credit payment method and for the sale-return kinds of stock movements, money transactions and debt entries. Those names no longer match the shared domain vocabulary, which now says credit and sale return, so the project does not build. Sales, refunds and the shift summary need to refer to the current names with no change in behaviour. Credit sales should still require a customer, refunds should still reverse stock, money and debt, and shift totals should still report the credit column.

The POS controller branches on the payment method in four places. Sale checkout demands a customer when any payment is on debt. A refund to debt is rejected when the original sale has no customer. `PostPaymentsAsync` routes debt payments to `ledger.AddDebt`. The shift summary sums the debt payments into their own figure. Refunds also tag their stock moves as `MovementSource.Return`, their money rows as `MoneyTransactionKind.Refund`, and their debt rows as `DebtSource.Return`. All of these are spelled the old way (`PaymentMethod.Debt` and the three return names).

The shared enums have moved to one vocabulary. Judging by the neighbouring code, the on-credit method is probably `PaymentMethod.Credit`, and returns of a sale are `SaleReturn` across stock movements, money transactions and debt sources. Elsewhere the names become `CustomerPayment`, `SupplierReturn`, `Posted`/`Cancelled` and similar. So this controller references members that probably no longer exist, and it fails to compile.

I could put back the old members as aliases with the same underlying values, which would keep this file untouched. I would rather not. Two spellings for one concept is exactly what caused this drift, and readers of reports and Telegram messages already expect the new terms. The fix here is a pure rename of references. Every condition stays as it is: the same checks, the same `sign` handling, and the same choice between `Sale` and the return kind based on `sign > 0`. The Azerbaijani error messages and codes such as `customer_required` and `payment_mismatch` also stay.

What I still need to check is how these enums are persisted. If EF stores them as strings, existing rows say "Debt", "Refund" or "Return", and they would stop mapping without a data migration or a value converter. If they are stored as integers, the renamed members have to keep the same numeric values, or stored sales and ledger rows would change meaning. I also want to look at the frontend and any API contracts that serialise `PaymentMethod` by name, since clients posting "Debt" would begin to fail. The comments that still say "refund to debt" are accurate enough in meaning, but I may touch them up.

Tests should pin down the following. A sale with a credit payment and no customer is rejected. A refund whose method is credit is rejected when the original sale has no customer. A valid refund writes stock movements with the `SaleReturn` source and money rows of kind `SaleReturn`. For credit payments, the refund writes a debt entry with source `SaleReturn` and a negated amount. The shift summary still puts credit payments in the column after card, so its totals are unchanged. A round-trip test that serialises and deserialises the payment method would catch a persistence mismatch early.